On devices whose regional settings use a decimal comma, the GPS handling is unreliable, and the tests never exercise that case. The built-in receiver sends NMEA sentences with dots, so the position has to read correctly under such a culture too. Calling Start on a receiver that is already running should leave it as it is. A latitude or longitude of whole degrees, such as "5500.0000", should come out as "55.00000°".

The GPS survey test connects, ticks the GPS log box, clicks Start, then waits for a nonzero GPSLatNum and checks that GPSShortString contains "15112" once the dots are taken out. It always runs under the machine's own culture, so it says nothing about a German-style device where a number format uses a comma. The NMEA fields from the built-in receiver keep their dots, so any parse that follows CurrentCulture would probably misread them or fail there. I also want to know what a second TGPSThread Start does while the thread is already running. It should not open the port again or start another reader. Whole degrees are an edge case for GPSLatLonToShortStr: a zero minutes part must still give five decimals and not lose the fraction.

In the test, I switch the thread culture to de-DE only for the built-in receiver, then call mf.GPSThrdObj.Start() again right after StartMenu, and keep the same position and trace assertions. I restore the saved culture after the file is finished, so the tests that follow are not affected. The unit test for the formatter gets the "5500.0000" case. The parsing and Start code itself still needs a look: parsing should use an invariant culture, and Start should do nothing if the thread is already alive. Two of the other test files change in the same way, switching to de-DE for the survey and the profile header.